The test result values for pass and fail are spelled `Pass` and `Fail` in the test case code, but the shared `TestResult` values are meant to be the uppercase `PASS` and `FAIL`. Every test case that reports a pass or fail, including the data-after-stop check and the T_nopower timing check here, has to use that spelling. Otherwise the project does not build against the shared result type, and results are named two ways across the code base. The verdicts themselves, the limits and the description texts must stay exactly as they are.

In this test case, the check after the tester stops sending data packets marks `QI_T_DATA` as `Fail` when the data packet's start time falls strictly between `dStopTime + 2.500` and `dStopTime + 3.500`, and as `Regression_WOW` otherwise. The `QI_T_nopower` check subtracts the error packet's stop time from the ping start time and gives `Fail` at 0.032 or above and `Pass` below it. The fallback path, which uses `assersionMsg_ping`, applies the same 0.032 threshold. When the BSUT never reaches the Ping phase, the result is `Fail`.

The logic is fine; only the member names are wrong. The pass and fail members of `TestResult` are probably being renamed to uppercase. That would explain why the same mechanical swap appears in the other V_1_3_2 test cases, the MPP ping test, and the negotiation-phase selector check. `Regression_WOW` keeps its name at the call site here, so only those two members change.

I considered keeping the old names as aliases on the enum, but I am going with renaming every call site. Two enum names sharing one value leave two spellings in use. `ToString` on a duplicate value may return either name, which matters if results are shown or serialized by name. A clean rename lets the compiler find every caller that still uses the old spelling. I also need to check whether anything compares results by their string name, such as report writers, saved logs or UI mappings. Those would not fail to compile, and they could silently stop matching.

Behaviour must not change. The comparisons stay as they are: at or above 0.032 fails, so exactly 32 ms fails, and the 2.5–3.5 s window is exclusive at both ends. The description strings and the `Map_TestResult_Index_Timing` calls also stay the same.

A test should fix these points:
- a gap of 0.020 s gives `PASS`;
- a gap of exactly 0.032 s gives `FAIL`;
- with a stop at 10.0 s, a data packet starting at 13.0 s gives `FAIL`, and one at 14.0 s gives `Regression_WOW`;
- no ping after the error packet gives `FAIL` with the "could not enter Ping phase" description.